The controllers that build property definitions each use a local flag to decide whether a property block runs, but the flag has a different name in every controller: hideProp, fills, hideAll, bReturned. In this chat-group-user controller it is called hideProp, which suggests hiding when it actually means "include this property". Anyone reading or editing these methods has to work out the meaning again in each file and can easily misread a condition. The flag should have one accurate name across the controllers, and the comments should match it. Behaviour must not change.

In this method a local boolean starts as true and is named hideProp. Before each property block it is reassigned from allProperties. The block then runs when that value is true or when specificProperties contains the property's name: GuidChatGroupUser, GuidUser, GuidChatGroup, CreatedDate, IsOwner, secChatGroup and secUser, with Order values from 100 upward. So the flag means "include every property", which is the opposite of what hideProp says. The comment above the first block already has to explain this reuse, and that shows the name is doing the reader no favours.

The other controllers have the same shape under different names. One uses fills, one uses hideAll, and one uses bReturned, reset from returnAll instead of allProperties. The inconsistency is the real problem. Someone moving between these files has to re-derive what the flag means each time, and a name like hide invites an inverted condition in a later edit. I want a single name that states what the flag does, and includeProperty fits, because each block asks whether this property is included. I am applying the same name in every controller that has this pattern, so the fix is not limited to one file.

I considered something larger: removing the flag and writing allProperties directly in each condition, or folding the repeated blocks into a loop over a table of names. Either would remove the redundant reassignment. But both alter the shape of methods that are clearly written to one template across many controllers, and both make the change harder to review as behaviour-neutral. A pure rename keeps every condition, every Order value and every PropertyDefinition field exactly as it is. The per-block reset stays in place, so each property still decides on its own.

The edge case to keep in mind is the null or empty specificProperties. Today that only works because allProperties, or returnAll, is true in that case, so the short-circuit OR never reaches Contains. The rename must keep the operand order, with the flag first, so the short-circuit still protects the call. I also need to check that no other local or parameter in these methods already uses the name includeProperty, since a clash would either fail to compile or, worse, shadow something. showProp in this file, and hideFields and filterLoaded in the others, are computed and never read by the blocks. I am leaving them untouched, because they are a separate cleanup and not part of naming this flag.

Beyond the identifiers themselves, the comments that mention the old names have to change with them. In this file that is the note that starts "hideProp is reused as…". The similar notes in the hideAll and bReturned controllers need the same update, so no comment points at a variable that no longer exists. The remaining controllers that I have not opened yet probably follow the same template and need the same treatment. I will search for the old names to be sure none is left.

A test should pin down that the output is unchanged. With no specific list, all seven definitions come back in order 100 onward. With a list naming, for example, only GuidUser and IsOwner, exactly those two come back with their existing attributes. With a null list and allProperties true, no exception occurs. Running the same cases against the other renamed controllers would confirm that the rename touched names only.